The data-access class in the DJAIFIX code is hard to read and maintain. Every method is wrapped in `checked` blocks and in try/catch blocks that only rethrow. The build emits warnings for the unused exception variables, and the class refers to itself by its fully qualified name for no clear reason. I want these members tidied into plain, direct code. Every public member must keep its signature and its current behaviour exactly, including how errors reach callers. The point is to make the existing logic and its documented caveats easier to see and to change later.

The class is a lazily built singleton exposed through `getInstancia`. It also holds a cached `clsSQL` connection that `ObtenerConexion` creates on first use, plus a few query methods: `SeleccionarCantidadItems`, `EliminarDespacho` and `EliminarDespachoSoloDescripcion`. The logic in each is short. It is buried under two or three layers of wrapping, though: a `checked` block around the whole body, a `try` with `catch (Exception ex) { throw; }` inside it, and references to `Alpha.DJAIFIX.Sistema` from inside `Sistema` itself.

None of that wrapping does anything. `checked` only changes how integer arithmetic overflows, and these bodies contain no integer arithmetic, only null checks, string concatenation and indexing. A bare `throw;` rethrows the same exception with its stack trace intact, so a catch that does nothing else is equivalent to having no try at all. The `ex` variable is never read, which is where the unused-variable warnings come from. The qualified type name is redundant because the code already sits in the `Alpha.DJAIFIX` namespace.

So my plan is to unwrap each body and keep the statements and their comments in the same order. The remaining choice is whether to keep the try/catch and log or wrap the exception. That would change what callers see, and the task is explicitly to preserve behaviour, so I drop the catch entirely rather than repurpose it. For the same reason I leave the acknowledged caveats alone: the unlocked singleton initialisation and the two deletes with no transaction. Those are separate decisions, and their comments stay where they are so the next reader still sees them.

The edge cases are mostly about exceptions. In `ObtenerConexion`, if the `clsSQL` constructor throws, the assignment never happens, `SQL` stays null and the exception propagates. That is the same with or without the catch, so the next call still retries. In `SeleccionarCantidadItems`, a failing `EjecutarQuery` propagates before the `DataSet` is indexed, as it does now. A query that succeeds still returns the first cell as a string, "0" when no rows match. In the delete methods, a failure in the second `EjecutarQuery` still leaves the first delete applied. In `getInstancia`, the null check and the assignment are unchanged apart from the shorter type name.

Nothing outside this class should need to change. Every public and private signature stays identical, the namespace is the same, and `new Sistema()` resolves to the same type as the qualified form. I'll still search the project for any other members of this class using the same wrapping pattern and tidy them the same way for consistency. The bodies of the remaining methods further down, such as `ChequearLicencia`, still need a look.

Because this is meant to be behaviour-neutral, tests should pin down the observable contract rather than the refactor. Calling `getInstancia` twice returns the same reference. An unreachable server or bad connection string makes the first data call throw the original exception type. A later call after that retries the connection instead of reusing a null. `SeleccionarCantidadItems` returns "0" for a declaration with no description rows, and counts each distinct `nart` once when several description lines share it. The delete methods remove only rows whose `ccpl` matches their respective patterns. If these pass both before and after, the cleanup has kept its promise.